In the enemy-hit branches of the spike trap and the landmine, the floating damage-text settings sit in a variable named `wdatas2`. The "2" suffix suggests a second, sibling variable that these branches do not have, which makes the code confusing to read. The name should be plain and consistent, and the behaviour should not change.

When an object tagged "Enemy" touches the spike trap, it builds a `WorldTxtDatas` with content "20", font size 53, white text and a half-transparent black outline. It then passes that to `EnemyClass.MinHP(20, transform, ...)`. The landmine does the same when `boomState` is true, with "50", orange tones and `enemyAtk`. In both places the local is called `wdatas2`, but it is the only text-data variable in its block. The suffix is probably left over from copying the code between the two scripts. It gives readers a false hint that a first variable exists nearby.

I am renaming the local to `wdatas` in both scripts and leaving every value and call untouched. I am not folding the setup into a shared helper. These blocks differ in numbers and colours, and this task is only about readability. The two scripts should change together so they read alike. Nothing outside each block refers to the local, so nothing else needs updating. The check is that enemies still take the same damage and show the same number, size and colours as before.